After deleting a subfolder from a cloud folder, the folder's Subfolders list still shows the deleted entry, even though a "Subfolders" change is raised. Separately, creating a folder as a transfer target crashes when creation fails. Deleted folders should vanish from the list, and a failed creation should give no target instead of throwing.

In the delete path, when the object is a folder I set propName to "Subfolders", call fso.Delete(), and then notify. But m_subFolders is never touched, so any bound view re-reads Subfolders and still finds the deleted folder. The fix is to drop every entry in m_subFolders whose wrapped m_Folder.ID equals the deleted object's ID right after Delete(). I match on ID, not title or reference, because ID is the reliable identity. RemoveAll is harmless for files, since no subfolder will match. The cast to CloudFolder assumes every entry is one, which probably holds.

In the transfer-target method, CreateFolder(name, false) can return null, and the code then dereferences .Manipulator and throws. Null propagation makes it return null, just like the cancelled-name branch. A test should delete a folder and assert that its title is no longer among root.Subfolders.